Several ProgressDialog tests depend on timing. They assume the dialog appears while the fake task is still running. On a slow or busy machine the task can finish before the dialog loads. Then the assertions about window titles, status messages, the image and icon, and F1 handling fail even though the dialog works correctly. The tests should pass no matter how fast the machine runs. The dialog must be known to be on screen while the task is still in progress, and the assertions should check only what that guarantees.

The fake task, StepExecutor, runs Steps iterations of StepTime milliseconds each. It reports a status after each step, stops early once cancelled, and may throw Failure at the end. NewDialog sets MaximumTimeWithoutDialog to 100 and MinimumTimeDialogIsShown to 200. The tests then capture texts through the dialog's Load and other handlers. Nothing ties the task's progress to the dialog actually loading, so whether the dialog appears before the task ends is purely a race. Tests that assert on captured titles, messages, image text or key handling can therefore fail sporadically.

I want the task itself to wait until the dialog has loaded. I'll give StepExecutor an optional WaitHandle and have it block on that handle right after it reports its first step. This keeps the task running while the dialog shows, instead of relying on larger sleeps. A small helper can return a ManualResetEvent that the dialog's Load event sets. Tests that need the dialog on screen then pass that handle in. When no handle is given, behaviour is unchanged, so the tests for short tasks and cancellation keep their current meaning.

I could only make StepTime or Steps bigger, but that shrinks the race without removing it and slows every run. Waiting after the first step rather than before it means at least one status has been reported before the dialog is forced to appear. In LongTaskShowsProgressAndSucceeds I'll raise MaximumTimeWithoutDialog to 300. That probably gives the first 100 ms step time to report before the dialog shows, so its initial message is a real step and not blank. Because only "Step 1" is guaranteed to be reported before the task waits for Load, I'll assert on "Step 1" instead of "Step 2". The 50 percent title, the estimated-time text, the succeeded text and the full progress bar still come from steps that run after loading, so those assertions stay.

The same handle goes into the test that checks the title, image text and icon at load, and into the F1 key test. Both need the dialog to exist during the run. One edge case: if the dialog never loads, the executor blocks forever, so the wait must only be used where the dialog is expected to appear. The tests should pin down that the dialog reliably shows progress while the task is mid-run and that it still ends in the succeeded state.